Link nodes that have no link assigned crash the model view. This happens when a sibling link node is checked during the DALI parameter extraction selection, when the device count is read, and when the activation-capable device list is built. A node without a link should simply count as having no devices and no ESN DALI assignment, so the tree stays usable while links are still being set up.

Three spots assume a link or its device collection is always there. In the setter for IsSelectedForExtractingDaliParameter, the Any over processor.LinkNodeModelViewCollection dereferences linkNode.LinkAssignedTo.IsAnyESNDALIAssignedOnLink for every sibling, so one unassigned sibling throws. The device-count getter already branches on LinkAssignedTo == null, but in that branch it returns DeviceNodesOnAssignedLink.Count. That branch is exactly where the collection is probably null, so it throws. The property that filters activatable nodes iterates DeviceNodesOnAssignedLink directly and fails the same way.

I'm guarding at each use site rather than making DeviceNodesOnAssignedLink always return an empty collection. Its null-ness may carry meaning elsewhere, and changing its contract would need a review of every consumer. For the sibling check, a node with no link should simply not count as a sibling, which fits the existing comment that only links with an ESN DALI device assigned matter. The count falls back to 0, and the enumeration falls back to an empty sequence, so the result is an empty ObservableCollection. Tests should cover three cases: toggling selection on one link node while a sibling has no link, reading the device count on a node with no link and getting 0, and reading the activatable list on such a node and getting an empty collection without an exception.